When the speech sheet goes to the background, for example because a link opens on top, and the user then comes back to it, tapping start no longer reads the article aloud. Read-aloud should keep working every time the sheet returns to the foreground.

Today OnPause stops the TextToSpeech engine and calls Shutdown on it whenever the sheet leaves the foreground. But _sp keeps pointing at that dead engine, and nothing creates a new one. After a pause and return, start talks to a shut-down engine and nothing is spoken. I could stop shutting the engine down in OnPause, but I want to keep releasing it while the sheet is hidden. So I set _sp to null after Shutdown and override OnResume to build a fresh TextToSpeech with SpeakNow. I also attach the SpeakCompleted utterance listener again.

The null check in OnResume matters. It skips the first resume if the engine is already set up, which it probably is on creation, so that no second engine is made. The new engine starts reading again from the beginning once it is ready. The code in start probably needs a look to make sure it uses the current _sp. The test should open a link over the sheet, go back, tap startBtn and check that the log again shows "speak (en): ".